The NPC attribute dialog has three annoyances. Clicking "add attribute" with an empty or whitespace-only name still goes ahead instead of doing nothing. A background NPC update rebuilds the list and loses my selection while I am typing in one of the dialog's boxes. And when no selected NPC is left on the board, an attribute can show the raw text "_NOINIT_". All three should behave sensibly.

In btn_AddAttribute_Click the name is trimmed, but an empty result still goes into the duplicate check against NPCIA.Keys and on from there. Returning straight after the trim when the text is empty is the simplest fix. In UpdateNPCList, the guard checks this.Focused, which is true only when the form itself holds focus. When the user is in a child control such as a text box, Focused is false, so the refresh runs and the selection is dropped. ContainsFocus is true for the form or any of its controls, which is what the comment intends. So I switch the check to ContainsFocus rather than add per-control checks.

In the attribute aggregation, AttributeValue starts as the marker "_NOINIT_". When no selected rows remain on the board, nothing replaces the marker and it is written straight into NPCIA[AttributeName].Value. I map the marker to an empty string at that assignment. The NoOfVisibles == 0 branch that sets Use to false stays as it is.

Tests should check three things. A blank name adds nothing. An update while a dialog text box has focus probably only enables the Refresh button. The marker text never appears as a value.